Beating Level_4 or Level_5 unlocks the next level only for the current session. The unlock does not survive a restart unless level 1 was already open, because the wrong flag gets saved. Progress from each level should persist correctly across restarts.

When a level is won, EnemyManager sets the matching static flag on MenuButtons and writes it to PlayerPrefs. For Level_4 and Level_5 it sets open4 and open5 to true. It then saves "open4" and "open5" from MenuButtons.open1 instead of the flag it just set. The in-memory unlock works, but the stored value copies whatever open1 happens to be. On a fresh profile where open1 is false, a restart re-locks the level. It is a copy-paste slip, so the fix is to save each key from its own flag. I won't hard-code 1, because reading the flag keeps these branches the same shape as the others.

The other level branches above this point probably follow the same pattern and may have the same slip, so I still need to look at them. A test should start from cleared PlayerPrefs with open1 false, finish Level_4 and Level_5, and check that "open4" and "open5" are stored as 1.